Several test classes each carry their own copy of a small helper that runs a query straight against the fleet database, either by launching the mariadb client or through a SQL connection. The copies drift apart. The tests should share one way of doing this, so a fix to it lands everywhere at once.

In ConfigurationFacade14Tests, ActiveVendorVehicles builds its own ProcessStartInfo for mariadb with -u root -N -B. It picks the database from FLEET_DB and falls back to "fleet", reads all of standard output, and splits it on newlines. ConfigurationFacade8Tests and ConfigurationFacade10Tests carry near-identical Scalar helpers, private in the first and internal in the second. CommandsFacadeTests and SendCommandsPageTests open their own SqlConnection instead. I am moving both styles onto FleetDatabase, which will hold a Query method that returns the client's trimmed output and a Scalar method that uses the SQL connection.

Here, ActiveVendorVehicles just passes its SELECT to Query and keeps the split with RemoveEmptyEntries. Two small differences from today's copy. The database name now comes after -e rather than before it, which probably makes no difference to the client. The output is also trimmed before the split, which drops only the outer whitespace of the whole output, not of each line. The existing test already checks the "25001:BoxId" lines, and it should keep producing the same ordered list.